When dynamic resolution renders below full size, the final image is wrong. The whole offscreen texture is stretched to the screen, including the unused area beyond the rendered region. Only the part the camera actually drew should be copied to the output, with both filtering paths.

Right now the post-render step blits all of dynamicRenderTarget into camera.targetTexture, or to the screen when there is none. The camera only fills the lower-left currentWidth by currentHeight region of that texture. So whenever the current size is smaller than the texture, the output pulls in stale or empty pixels and the real image comes out shrunk. That happens in both paths. The highQualityFiltering path uses superSamplingShader with point filtering, and the fallback path uses a plain bilinear Blit.

I'll compute the rendered fraction once, as currentWidth and currentHeight divided by the texture's width and height. For the plain path, I'll use the Blit overload that takes a scale and an offset, with a zero offset because the rendered region starts at the origin. The shader path doesn't take that scale, so I'll set mainTextureScale on the material instead. This probably relies on the shader using the material's main-texture scale for its UVs, and I still need to check that the supersampling shader actually does. When the current size equals the texture size, the scale is 1 and nothing changes. A test should render at a reduced size and confirm that the output edge samples the last rendered texel, not pixels from outside the rendered region.